The test screen that lists the events should show a "Select" link as the first column of every row, with the data columns after it. Clicking a row's link should report that row. On our Mono runs the link column is probably misplaced or shows no "Select" text.

Right now the form builds a DataGridViewLinkColumn, sets its Text, HeaderText, link behaviour and colour, and adds it to DGrid. Only after that does it set DataSource to dSet and DataMember to "Events". The loop that follows assumes cell 0 of each row is that link column. I think the trouble is the order. When the binding comes after a column already exists, the bound columns may not line up after it. A link column configured before it is in any grid also probably loses settings such as its text, so the cells come out empty.

So I will bind first and then insert the link column at index 0, which puts the bound columns after it. I will set its properties only after the insert. I prefer this to keeping the add-then-bind order and patching column DisplayIndex afterwards, because the loop relies on cell index as well as on where the column appears. A test should pin down five things: the header order "Select" followed by the bound event columns, "Select" and the event values in the first row, the description in the second row, the total row count, and the message when a row's link is clicked.